In the starmap editor, typing half-finished or empty text into a star system's position or size field (for example just "-" while entering a negative number) throws. The rest of the update is then skipped, so the dirty flag and the map refresh are lost. Half-typed input should leave the stored value alone, and the edit should keep working.

The update handler writes the form back into the star system by calling float.Parse on xPosField, yPosField and sizeField. That call throws on "" or "-". These are normal states while someone is typing a number, and the throw aborts everything after it: the toggles, the dirty flag and the map refresh. I want each field handled on its own terms. A field that parses replaces its value. A field that doesn't keeps the star system's current coords.x, coords.y or mapSize. Try-parsing each field with a fallback does this without wrapping the whole update in a try/catch, which would hide real errors and still skip the later assignments.

The existing editing test already sets xPosField to "5" and sizeField to "2". Setting xPosField to "-" right after that should now leave the usable, space and owner edits working and the later assertions passing. The test should also check that the hub has no selected star system once the form has closed.